Several test classes for the web controls each carry their own copies of the same helpers: rendering a control to a string, raising a button's postback, adding placeholder section panels, and searching the control tree for a link. New tests for the masked text box and date search box need the same helpers. These helpers should live in one shared place so every web test uses the same behaviour.

Today a test class renders a control by writing it through RenderControl into a StringWriter, and clicks by casting to IPostBackEventHandler and calling RaisePostBackEvent(null). The tabs test builds its "a", "b", "c" panels inline and checks each section text with its own Contains or DoesNotContain assertion. The directory browser test has a recursive FindLink that only handles LinkButton and matches on Text. The new web UI test class needs rendering too, and copying these helpers a third time is what I want to avoid. I will move them into the WebPage test helper. Each class keeps its own small Render wrapper, because the WebPage.Context("") call stays in the caller.

Rendering a bare control outside a page skips the lifecycle step that builds its children. So the shared Render first calls FindControl("-"), which should ensure child controls, before it renders. A composite like DateSearchBox probably builds its children lazily and would otherwise render incomplete. Find becomes generic over Control with a predicate, so it can replace FindLink and be reused. It walks depth first, checks the root itself, and returns null when nothing matches. Shown returns the subset of the given texts that appear in the html, in the order given. That turns three assertions into one comparison that shows exactly which sections rendered. AddSections needs the WebControls import for Panel and returns the names so a caller can loop over them. The existing tabs and directory tests should pass unchanged on the shared helpers.